Several test classes each carry their own copy of the steps that start a new game with Anna and enter the world. The copies differ slightly, and one of them skips the tutorial without first checking that the skip button is on screen. There should be one shared way for tests to get into a generated world with a spawned player, so the copies stop drifting apart.

Today four test classes repeat the same sequence. Each one hosts a new game, double-clicks Anna, waits for PlayerSelectionController to report a selection, clicks AcceptButton, and then waits for the World. After that the endings differ. WorldTests also waits for WoodResource objects. EnginePartsTests waits for the player to be Standing and then settles for Program.SettleFrames. PlayerTests waits for the SkipButton, asserts it is on screen and clicks it. The combat tests click the skip button without that assert. I'll put the shared sequence in NewGameTests, next to HostNewGame and Until. It takes an optional extra wait condition, a skipTutorial flag and a settle flag, and the callers become one-liners.

The skip choice has to wait for world.Generated, because SkipTutorialWindow ignores the click before generation. The shared version checks Generated again in that wait and always asserts SkipButton is shown before clicking it. The extra condition runs before the skip, which keeps WorldTests' original order of tree wait, then skip. Settle runs last. The call sites in all four classes change. The combat class's internal Look helper goes, so its `look` parsing needs to use a Look available elsewhere, which I should confirm exists. The existing tests already cover this behaviour.